The football hub's existing-games list no longer matches the shared local-storage and model libraries. Local games now hold their state as the shared typed game state, not a free-form string. The aggregator base takes a renamed ordering argument. Phase types and statistician roles have new names. The football module still writes football-only state strings and uses the old names, so it is out of step with the shared code. The games list should record and show each game's state (set up, in progress, finished, finalized, abandoned) through the shared model, with the same meanings as before.

Today ExistingGamesAggregator reacts to setup, start, finish, finalize, abandon and undo events by writing a string into LocalGame.GameState. The string comes from the football-only MatchState enum in Football.LocalStorage: MatchState.Ready.ToString(), MatchState.Started.ToString(), and so on. On the read side, the translator calls TryGetGameState<LocalStorage.MatchState> and ignores the result, so a missing or unparseable value silently becomes the enum default. Two modules agree on state only through string names, and the football layer keeps its own vocabulary next to the shared one.

The shared library now types LocalGame.GameState as the shared GameState in QuadeTra.LiveStats.Models. So the fix is to assign enum values directly instead of keeping a string round-trip. I add a using alias for that GameState, because the hub layer has its own Games.Models.Phases.GameState and a bare name would be ambiguous. The Football.LocalStorage import goes, since nothing here needs MatchState any more. I could have mapped MatchState onto the shared enum at the boundary, but that would keep two parallel enums alive for no gain.

The mapping has to keep each event's meaning, not its old name. SetupConfirmedEvent's "Ready" becomes SetupCompleted. GameStartedEvent's "Started" becomes InProgress. GameFinishedEvent stays Finished. GameAbandonedEvent stays Abandoned. GameFinalizedEvent's "Finalized" becomes Completed. It is easy to map that last one to Finished by mistake, which would merge two states the clients tell apart. GameFinishDeletedEvent goes back to InProgress, matching the start event.

PeriodStartDeletedEvent only moves the game back to SetupCompleted when the current period after the deletion is the first regular period, number 1. The phase type formerly called FirstHalf is now PhaseType.Regular, so the check becomes Regular with Number == 1. The number check still matters: deleting the start of any later regular period, or of an extra-time period, must leave the state alone. The comment above the check still says "first half", which is close enough in meaning that I'll leave it. The base constructor's playOrder argument is now invocationPriority. I pass 0 as before, so the aggregator should keep its place in the invocation order.

Other places follow the same renames. The existing-games translator should read localGame.GameState directly and switch on the shared enum. Its separate cases for PlayersOnPitch, AttackDirectionSet, ReadyForKickOff and KickOffTeamChosen drop out, because local storage no longer records those. IsRemoteGame becomes the IsRemoteKind() extension. The statistician roles Primary and Backup become Operator and Caller. The game-phase code compares against Regular and ExtraTime instead of FirstPeriod and NormalOvertime. The hub needs its own GameState and PhaseState enums for clients. PhaseState keeps ReadyForKickOff and Finished as aliases so existing callers still compile. Any other code that read the old strings from stored games probably needs a look too, along with any games already saved with string values.

Tests should pin down that each handled event sets exactly the expected shared value. The most important one is that finalize gives Completed and not Finished. Others should check that deleting a finish returns the game to InProgress, and that deleting a period start resets to SetupCompleted only when the current period is the first regular one. A translator test should check that each shared state maps to the matching hub state, and that a game with no explicit state shows as NotStarted.